This controller no longer builds. Its calls to `CargarSelectList`, `CargarListaTipoDocumento` and `CargarListaFondoPrivado` still pass the "add a Seleccionar placeholder item" flag under the named argument `agregarSeleccionar`. The shared helpers it calls probably spell that parameter `agregarItemSeleccionar` now. The controller should compile again and keep its behaviour exactly as it is: the fault-type list, the instance list, the document-type lists and the private-fund list should gain the placeholder only when asked to. That matters because these lists feed the dropdowns on the forms, and a build break blocks the whole web project.

Today the controller fills several `ViewBag` lists. Fault types and instance types come from `CargarListaPE`, which drops code 0 and orders by code, and then go through `CargarSelectList` with `agregarSeleccionar: true`. Document types go through `ClasesGeneralesPrc.CargarListaTipoDocumento`, once with a `tipoDocumento` and once without. Private funds go through `CargarListaFondoPrivado`. Both of those pass `agregarSeleccionar:` and forward the method's own `agregarItemSeleccionar` parameter. The local wrappers already use `agregarItemSeleccionar` as their parameter name, so only the named arguments at the call sites are out of step. My guess is that the target methods now declare the parameter as `agregarItemSeleccionar`. A named argument binds strictly by name, so `agregarSeleccionar:` no longer matches anything and the compiler rejects the call.

Other controllers that change alongside this one move to purely positional arguments instead. I prefer to keep named arguments here and just use the new name. `CargarListaTipoDocumento` has at least two call shapes: one with a leading `tipoDocumento` and one without. Elsewhere it is also called with three positional booleans. If I passed a bare `true` or `false`, it could bind silently to the wrong optional bool. The code would compile, and the dropdown would then show or hide the wrong item, or filter the wrong way. Naming the flag keeps the binding explicit and reads the same as the wrapper's own parameter. I still need to check each callee's signature to confirm the name `agregarItemSeleccionar` is the same in all three methods.

Nothing else in these methods should move. The `CODTIPOFALLO != 0` and `CODTIPOINSTANCIA != 0` filters stay, as do the `OrderBy` calls, the `nameof` value and text fields, the `ViewBag` keys and the `using` blocks around `ClasesGeneralesPrc`. The default `false` on `CargarListaTipoDocumentoTodos` stays too. The same value flows through, so the placeholder appears under exactly the same conditions as before. I should still search the rest of the project for any leftover `agregarSeleccionar:` calls against these helpers, since they would break the same way.

A test should confirm the project builds. It should then pin down behaviour. With the flag true, `ListaTipoFallo` and `ListaInstancia` should start with the placeholder item and contain no code-0 entry. `ListaTipoDocumento` and `ListaFondoPrivado` should contain the placeholder only when the caller passes true and lack it when the caller passes false.